PeriodEndOverviewAccrualDetailViewModel can't be built around a navigation context the way other entity wrappers can. Callers can't wrap an existing PeriodEndOverviewAccrualDetail with a context, and they can't create a fresh one with a context. They also can't choose whether dirty tracking starts right away. It should offer the same construction options as the other BaseEntityWrapper view models, so it can be used consistently wherever those are created.

Today this wrapper only gets the implicit parameterless constructor. So nothing hands an entity or an INavigationContext to BaseEntityWrapper's constructor. Other wrappers, such as ReceiveComponentActionViewModel, CrewVesselDetailViewModel and ExpectedReceiveItemResponseViewModel, are getting the same set of overloads. I'll mirror that pattern exactly rather than invent a factory or a different signature, so callers can treat them all alike. The pattern is: a wrapper for an existing entity with context, plus an optional isStartMarkingDirty. It also includes a wrapper for a new entity that builds a fresh PeriodEndOverviewAccrualDetail. The shorter overloads chain to the longer ones with isStartMarkingDirty defaulting to true. The existing-entity path passes false as the third base argument and the new-entity path passes true. Both pass true for the last argument, matching the siblings. I haven't confirmed what each positional base parameter means, so I'm copying the sibling calls as they are.

Because declaring any constructor removes the implicit default one, I must add an explicit parameterless constructor. Otherwise existing `new PeriodEndOverviewAccrualDetailViewModel()` uses, or XAML and serialization that need one, would break. The file also needs a using for EvraTo.Framework.Common.Services to reach INavigationContext. Tests should check three things. The parameterless constructor still works. The entity-plus-context constructor wraps the given instance. The context-only constructor produces a new entity, and an explicit isStartMarkingDirty of false is honoured.